The pistol's per-frame update, which lights the heat indicators and moves the barrel and slide, is hard to read. Its locals are called num, y and num2, which say nothing about what they hold, and its arithmetic is cluttered with float casts that add nothing. Anyone changing how heat is shown or how the slide animates has to work out first what each value means. The code should read plainly, with names that describe the band width and the barrel and slide heights. The pistol must behave exactly as it does now: same indicator chosen, same movement speeds, same limits.

The update block in PistolController does three things. First it sets Randomness from MaxHeatRatio. It then splits HeatLimit into equal bands, one per entry in HeatIndicatorObjects, and turns on exactly one indicator. That is the band holding the current Heat, or the last one once Heat reaches the limit. Then it reads the local y of the Barrel and the Slide. With the slide closed, it eases both back toward zero. The barrel comes down at 0.1 per second from above or rises at 0.4 per second from below, and the slide drops at 0.8 per second. With the slide open, it pushes the barrel down to at most -0.025 and the slide up to at most 0.05, and it sets the high cooldown rate.

The logic is sound, but the names get in the way. The band width is called num, the barrel height y and the slide height num2. The reader has to look back at where each was assigned to follow the clamps. The "y" for the barrel is misleading too, because the slide value is also a y coordinate. I'll rename them heatBand, barrelHeight and slideHeight, so each clamp line says what it bounds. The comments already describe the behaviour in those terms, so the code will match them.

I'll also drop the casts that do nothing: the (float) on the loop index when it is multiplied by the band width, and the (float) on the indicator array length. The index cast is harmless to drop because heatBand is a float, so i * heatBand and (i + 1) * heatBand are still float products. The divisor cast is different and needs care. HeatLimit / Length stays float division only if HeatLimit is itself a float. The comment's example, a limit of 10 over 5 indicators, doesn't settle it. Heat is compared against HeatLimit and MaxHeatRatio exists, so it is probably a float, but I need to check the battery's declaration before removing that cast. If it turns out to be an int, the cast has to stay. Otherwise the band width would be truncated and the wrong indicator would light. The same care applies to the matching clean-ups going in alongside this one, in the shield material index and the damage modifiers. Each has to keep one float operand in every division or product.

I'm deliberately not restructuring the method. I could factor the repeated new Vector3(...) assignments into a helper, or merge the two barrel branches into a single move toward zero with different rates. Either would make this change harder to review as a pure rename, and merging the branches risks changing the asymmetric 0.1 and 0.4 rates. The ternary clamps could become Mathf.Max or Mathf.Min, but I'll keep them so the diff is only names and casts.

The edge cases are the ones the existing code already handles, and they must come through untouched. Heat exactly on a band boundary belongs to the upper band because the lower bound is inclusive and the upper exclusive. Heat at or above HeatLimit lights only the last indicator. The barrel clamps at 0 from either side when closed and at -0.025 when open. The slide clamps at 0 and 0.05.

A test should pin down those behaviours rather than the names. With a known HeatLimit and indicator count, set Heat to just below a boundary, exactly on it, and at the limit, and check which single indicator is active. It should also check that the barrel and slide heights never pass their clamp values over several frames, in both slide states.